When the tile gamma setting is zero, a tile redrawn in this code path can take on the colour of whatever tile was drawn last in the building loop, for example the grey of an inactive automation. It should instead reliably use the symbol background colour, as the building loop does, so tiles look consistent.

In this redraw block the code resets colVG and colHG from Global.strColKachelVG and Global.strColSymbHG before use, so no tile inherits another tile's values. colGamma gets no such reset. It is only assigned inside the branch where Global.intKachelGamma is greater than zero, using GrafikKonvertHelligkeit on the tile background. With gamma at zero, colGamma keeps whatever the building loop last assigned, and the existing comment admits this can be an inactive automation's grey.

I set colGamma to colHG right after colHG is read, before the gamma check. That matches what the comment says the building loop does for the zero case. The positive-gamma branch still overwrites it as before. I also reword the comment to describe the new behaviour. A test should render a tile with gamma zero right after an inactive automation tile, and check that it shows the symbol background colour.